The account password is kept in PlayerPrefs as plain text, so anyone who can read the user's saved preferences can read it. It should be stored in a form that only the same user account can turn back into the password. Login, the file list, uploads and the prefilled password field must keep working, including for users who already have a plain-text password saved.

Right now the login dialog writes inputPass.text straight into PlayerPrefs under PpfKey_UserPass. ExecuteDowLoadList sends that stored value as key2, the upload code sends it as key2 too, and startup copies it back into inputPass. So the stored string is both what goes to the server and what the user sees in the field. I want one helper that saves the password and one that reads it back, and I will switch all four places to them. I encrypt with DPAPI (ProtectedData, CurrentUser scope) and Base64-encode the bytes so they fit in a PlayerPrefs string. That ties the value to the Windows user without my having to invent or store a key. ProtectedData probably needs a platform and assembly check for the Unity build.

Existing installs matter. A password saved earlier as plain text will either fail Convert.FromBase64String or fail Unprotect, even if it happens to look like Base64. So I catch any exception on read and return the stored string unchanged. The old password keeps working and is rewritten in encrypted form at the next login. An empty or missing value probably ends up in the same fallback and comes back as an empty string, so a fresh install still shows a blank field. A test should log in with "pw" and check that the stored UserPass no longer equals "pw". Listing and the wrong-password path should still behave as before.